In CancelacionFacturasForm, ObtenerEstatusDeCancelacion declares its result as an enumeration from a type named CancelaNET, while its parameters use Facturak's CLS_ComprobanteInfo. That mismatch keeps the form from building cleanly. The cancellation-status lookup should build and return Facturak's status type so callers agree on one enumeration.

ObtenerEstatusDeCancelacion takes a Facturak.CLS_ComprobanteInfo and a Facturak CLS_FacturasCancelacion_Info. Its declared return type, though, is CancelaNET.CLS_ComprobanteInfo.eEstatusCancelacion. That qualifier probably does not resolve in this project, or it points at a second, unrelated enumeration. Either way it is the odd one out next to the Facturak types all around it. The smallest fix is to change the return type to Facturak.CLS_ComprobanteInfo.eEstatusCancelacion, so it belongs to the same type as the ComprobanteInfo argument. Adding an Imports line or an alias for CancelaNET would keep two enumeration sources alive and hide the real inconsistency.

The body still needs a look. Any eEstatusCancelacion values it returns should use the Facturak qualifier, or the project will fail to compile. Callers that store the result in a CancelaNET-typed variable also need updating. A test should call this method and assert that the returned value is a Facturak eEstatusCancelacion member.